Test files for the random events each carry their own private way to get a player's body, and the conventions differ. The experimental equipment tests count players from 0 by filtering the host's bodies. The deathmatch tests count from 1 through the player master controllers. Reading "player 1" in one file and "index 1" in another is confusing, and the copies can drift apart. I want one way, shared by every test, to get a player's body by number. It should count from 1, the way the game names players in chat ("Player 1", "Player 2").

Right now the experimental equipment tests have a private `Player(Game, int index = 0)`. It walks `game.Host.Bodies`, keeps the ones where `isPlayerControlled` is true, and takes `ElementAt(index)`. So the first player is index 0 and the second is index 1. The deathmatch tests have a private `Player(Game, int number)` that reads `PlayerCharacterMasterController.instances[number - 1].master.GetBody()`, so there the first player is number 1. Both helpers answer the same question with different numbering and different sources. A test that writes `Player(game, 1)` means the second player in one file and the first player in the other. That is an easy mistake to make when copying a test between files.

I'll put one `Player(int number)` on the shared `Game` test harness, next to `Event` and `Plugin`, and remove both private helpers. I'll base it on the master controller lookup, not on filtering bodies. Its numbering matches the chat text the deathmatch assertions already check ("Player 1</color> killed ... Player 2"), so a test can say `game.Player(2)` and mean the same person the message names. It also reads straight from the player list rather than depending on which bodies the host happens to track. That matters for deathmatch, where a player dies and comes back and the body is fetched again after the revive. The harness file then needs `using RoR2;` for `CharacterBody` and `PlayerCharacterMasterController`.

I could keep the zero-based body filter and move that into the harness instead. But then the deathmatch tests would all have to shift by one and would stop lining up with the announced names, so the one-based form is the better thing to share. I'll put a short comment on the method saying it counts from 1 as the host names players, because the parameter name alone won't stop someone from passing 0.

Every call site in the equipment tests has to be converted by hand, and the off-by-one matters. Every bare `Player(game)` becomes `game.Player(1)`. The Gnarled Woodsprite test used `Player(game, 1)` for the other player, so it becomes `game.Player(2)`. In the deathmatch file the numbers stay the same and only the call form changes. Its `Team` helper can keep its signature and call `game.Player(number)` inside. Passing 0 will now throw out of range instead of quietly meaning the first player, which I think is fine for a test helper.

One thing still needs a look. The old equipment helper relied on the order of player-controlled bodies in `game.Host.Bodies`, and I'm assuming that order matches `PlayerCharacterMasterController.instances`. With the default of two players that is probably true, but if the orders differ, the Woodsprite test would point at the wrong body. Also, `GetBody()` returns no body for a dead player, while the old filter would just skip one. No equipment test reads a player while they are dead, so that should not bite.

No new test is needed. The existing tests are the check. `StartVariant` asserting the equipment on `game.Player(1)`, the Woodsprite test finding the buffs on `game.Player(2)`, and the deathmatch kill and revive assertions all have to keep passing. That shows the shared helper picks the same players the old ones did.